The job settings control's add-output and edit-output buttons should always open the link component dialog that lives with the connection settings. As more connection-area types come into the project, the short dialog name used in the job control may stop resolving to that dialog cleanly, breaking the build or opening the wrong form. Both buttons must keep their current behaviour.

In btnAddOutput_Click and editButton_Click the job control builds a TORRELIOLinkComponentDialog by its short name, passing _typeConnection. It then sets HideNationalAmbient to true and, when editing, hands over the TORRELIOLinkComponentVO taken from the selected node of treeOutputConn. The dialog I want is the one in JalvaTec.Connector.Settings.Controls.Connection. New Cold dialogs are going into that namespace. The short name probably now becomes ambiguous from this file, or depends on using directives I would rather not rely on. I still need to check whether another type of the same name is reachable from the Job namespace.

I could add or reorder a using directive, or add an alias. But a using would pull in everything from the Connection namespace and could cause new clashes. Writing the full name only at these two construction sites is narrower and states plainly which dialog is meant. Nothing else in either handler changes, so the flags, the Link assignment and the DialogResult.OK check stay as they are. A test should show that the project builds and that both buttons open the connection link dialog with the national ambient hidden.